Two problems show up once a player goes past the first round. A second tweet after retrying repeats the first game's score and piles up hashtags. A shop dialog keeps the previous opening's cancel handler, or fails on Cancel when an opening gives none. Each game and each opening should behave on its own.

Today `Character.Tweet` overwrites `tweet.text` by replacing `{X0}` and then appending " #GravityVellaria ". After the first share the placeholder is gone, so a later game reposts the old score and adds a second hashtag. I will capture the template once in `Awake` and build from that each time, instead of patching the live text. The existing tweet test will go on to retry, set `Chr.HP = 1`, touch "mikan", wait, and tweet again. The test then asserts the text reads score 0 with exactly one hashtag, followed directly by "%20]". The retry path after damage probably also depends on `Damaging` really stopping. `StopCoroutine(Damaging())` passes a fresh enumerator and probably stops nothing, so I will switch both the start and the stop to the string form.

In `ShopDialog.Create`, only `comfirm` is cleared, so `cancel` survives from an earlier opening. Pressing Cancel calls `cancel()` with no check, so an opening without `ng` would probably throw. I will clear `cancel` alongside `comfirm` and guard the call. The test reopens 07_armor, then calls `Create("06_mask", …)` with no cancel handler and presses Cancel. It asserts that ShopDialog still exists, because the stale handler would have closed it.